A lot of view-model base files in the common framework carry using directives that nothing in them references anymore. This one still imports several such namespaces. They should go, so the imports show the file's real dependencies and IDE and analyzer warnings about unnecessary usings are cleared.

This file sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace. Among its usings it imports EvraTo.Framework.Common.Enums, EvraTo.Framework.Common.ModuleNavigationInterface and EvraTo.Framework.Common.Utility. I believe none of their types are used in the body. Two of the same namespaces, along with a few others, show up as stale imports across many sibling view-model base files. The tidy approach is to drop them everywhere in one sweep instead of leaving warnings scattered around. The remaining imports stay as they are, for example ModuleNavigation.Inspection, Module.Model, Services and ViewModel.

The risk is an extension method or a type name that is resolved through one of these namespaces without being obvious. Removing the using would then break the build, or quietly rebind the call to a different overload. So I still need to check that nothing in the body depends on Utility extensions or Enums types before taking them out. There is no behaviour to test. The real check is that the whole solution compiles cleanly after every file in the sweep is edited.